The pocket dimension's room-building code hard-codes the same dimensions in several places. The shelf board thickness sits in the board size, the cleat height and the base height. The small chair's depth sits in both its seat and its fit collider. The secret alcove's depth and the seam dash length are also bare literals. If someone tweaks one copy and misses another, the pieces silently stop lining up: boards float above the base, or the collider no longer matches the chair. I want each of these measurements defined once, so one edit moves every dependent piece together, with today's geometry left exactly as it is.

Right now the shelf code writes 0.05 as the thickness of each ShelfBoard. It writes 0.05 again when it computes `below` under the top board for the cleats, and a third time when it computes `bottom` for the ShelfBase under the lowest board. These three must agree or the base and cleats drift away from the boards. The small chair repeats 0.4 as its depth in the Seat block and in the BoxCollider size. It also places itself at `inner + 2.0f`, and that 2.0 is probably the depth of the secret alcove that is built elsewhere. The seam outline draws dashes 0.05 long in both the vertical and the horizontal branch.

The cause is plain duplication. Nothing ties these literals together, so only a careful reader knows they are the same quantity. The other room-building parts of this partial class are moving the same way. Their wall thickness, closet size, reach distances and grid spacing become shared named values.

I'll introduce BoardThickness, SmallChairDepth, SecretDepth and SeamDash as constants on PocketDimension, next to SmallChairWidth, ShelfDepth and the other existing ones. Where exactly those live still needs a look. Their values must equal today's literals (0.05, 0.4, 2.0 and 0.05) so nothing moves. SecretDepth is the one I'm least sure of. If the alcove itself is built from a separate 2.0 somewhere, that site should use the same constant too, or the chair's placement is still only coupled by coincidence. I need to find it.

I won't do a blind find-and-replace of 0.05. The same number appears with unrelated meanings: the rail heights and small vertical offsets in other files. Only the sites that really mean board thickness or dash length get the new names. For the same reason, 0.05 as dash length and 0.05 as board thickness get separate constants even though they are equal today. I'm also leaving other literals in these methods alone, such as the chair leg offsets sx and sz and the back rail sizes. They aren't repeated in a way that can drift.

A test, or a before-and-after comparison, should check that the built geometry is unchanged. The renderer bounds of each ShelfBoard, the ShelfBase and the cleats should match the old positions. The bottom of each board should sit exactly on the base or cleat below it. The SmallChair collider's size should equal its seat's footprint in width and depth. The seam dashes should keep their length in both orientations. A second useful check is to change BoardThickness and confirm that the boards, cleats and base still meet with no gap.